The test comments in UtilsTests start with labels like "J23:", "J24:", "J25:" and "J26:". These labels mean nothing to a reader and point to nothing in the project. The comments should state only what each test checks, so they read clearly and stay accurate as tests are added or reordered.

Each test in UtilsTests has a one-line comment saying what it pins down. For example, BundleHelpers_SetModes_AndTryGetData covers the navigation modes and TryGetData returning false. ColorHelpers_ParseAndTransform covers #RGB, #RRGGBB and #AARRGGBB parsing, with other lengths throwing. ToBase64Async_ReadsFromPosition and ConstructViewModel_InjectsServices are described the same way. Each of these comments begins with a "Jnn:" prefix. The prefix is an unclear numbering that adds nothing the test name and description do not already say. It also invites drift, because the numbers imply an ordering or external reference that nobody maintains.

I drop the prefix and capitalise the first word of what remains. The description text stays word for word, and I leave the test bodies and attributes untouched. I keep the comments rather than deleting them, because they state the expected edge cases more plainly than the method names do. Other test files probably use the same labelling, so I will check them and clean them up the same way. Behaviour does not change, so no new test is needed. The existing ones just need to still pass.